The native-resource wrapper classes check and clear their unmanaged pointers in a noisy, inconsistent way. Some compare against typed null casts, others cast to IntPtr and compare with IntPtr.Zero. Readers should see one plain idiom everywhere without any behaviour change, and the unused System import should go.

In NativeRecord, ReleaseUnmanaged and Release do the same thing: if `record` is non-null, call Module1.b and Module1.fqd on it, then set the field to null. Yet one guards with `pointer != (afe*) null` and the other with `(IntPtr) pointer != IntPtr.Zero`, and both clear the field with a redundant `(afe*) null` cast. The IntPtr form is the only reason `using System;` is there. I'll write both guards as `pointer != null` and assign a bare `null`. C# already permits comparing and assigning a pointer type with the null literal, so the meaning is unchanged, and the System import can then be dropped. The `(void*) pointer` argument to fqd stays as it is. I'm not changing it here.

The other wrappers follow the same pattern: NativeCursor, NativeBuffer, NativeAccessor, NativeHandleOwner and NativeHandle. Their Dispose methods also carry a useless `(object) this` cast to GC.SuppressFinalize, so I'll tidy those in the same pass. This is a pure readability cleanup. The tests to pin down are that disposing or releasing twice still frees exactly once, and that the pointer field ends up null.